The typed getters for UnifiedProperty values (date/time, integer, large integer, boolean, string, binary) can only be called as static helpers. Every call has to pass the property in, as in GetIntegerValue(prop). That is clumsy at the call sites, and it breaks up chained reads off an object's properties. Callers should be able to read a value straight off the property, as prop.GetIntegerValue(). The existing null and type-mismatch behaviour, which returns the type's default, must stay the same.

Today each getter in this static class in SybeTixServer.Extensions is a plain static method that takes a UnifiedProperty. It returns the default for a null property, for a Type that does not match, or for no values. Otherwise it casts property.Value. That logic is fine. The only friction is the calling syntax. The class already sits in an Extensions namespace and is static, so it is ready to host extension methods.

I'll mark the first parameter of GetDateTimeValue, GetIntegerValue, GetLargeIntegerValue, GetBooleanValue, GetStringValue and GetBinaryValue with `this`. Writing a wrapper on UnifiedProperty itself is the other option. That would duplicate the default-on-missing rules or move them into the type, and the static call form would still have to work. Adding `this` is source-compatible: existing static calls such as Ext.GetIntegerValue(p) still compile. New code can write p.GetIntegerValue(), and that works when p is null, because extension calls don't dereference the receiver. The null guards stay exactly as they are.

Callers elsewhere in the project probably will want to switch to the instance form, and they need the SybeTixServer.Extensions using. I should check that no UnifiedProperty instance member already has one of these names, because an instance member would win over the extension and quietly change what gets called. A test should pin down that p.GetXValue() on a null property and on a mismatched Type returns the default (0, false or null). It should also check that a matching property returns the stored value, and that the static call form gives the same results.